The accessibility object for a list's column header row still uses the old member names for its base class, its owner, its row manager and its hit-test result. The rest of the list accessibility classes (row, cell and group header objects) are moving to a shared naming, so this class falls out of step and stops building against them. I want the header row to work the same against the new naming: the same child IDs, bounds, hit testing, names and navigation for screen readers, with no change in behaviour. It should also read consistently with its sibling classes.

Today the header row object overrides GetElementType to map a child ID to an element: 0 is AccessibleElement.HeaderRow, IDs above the column count throw a COMException with E_INVALIDARG, and anything else is AccessibleElement.Header. It reaches its data through GetColumns() and GetRowManager(), checks rows.IsShown() before computing a location or hit-testing, reads hit.Column from the hit-test result, and hands names and sibling navigation to a field called ownerAccessible. The sibling classes are being rewritten so that the base exposes Columns, RowManager, ListControl and ParentList as properties, the visibility check on the row manager is BoundRow(), and the element-mapping override is GetAccessibleElement. The cell class already changes GetBounds to GetLocation and GetChildCount to ChildCount, so the old names here will no longer match what the base declares.

The fix is a straight rename inside this class. I rename the override to GetAccessibleElement. Every GetColumns() call becomes Columns and GetRowManager() becomes RowManager. IsShown() becomes BoundRow() in the location and hit-test paths, and rows.GetColumns() becomes rows.Columns. The hit-test column read moves from hit.Column to hit.MouseCol. ProvideName, GetPreviousChild and GetNextChild now go to ParentList instead of ownerAccessible. I considered keeping the old method names as thin wrappers in the base, but that leaves two names for one thing across the accessibility classes. The row and cell classes are dropping them, so this class should follow.

The logic must not move. Child 0 stays the header row. Child n still maps to column n - 1 in GetChild. ChildCount stays one per column. FirstChild and LastChild still return null when there are no columns. Up/Previous and Down/Next still pass ColumnAlignment.Center and -1 as the row index to the owner. The location condition keeps all three parts: shown, IsRedrawSuspended() and GetItemPadding() != 0. An empty rectangle still means invisible to GetState. I have to trust that BoundRow() means what IsShown() meant on the row manager. The row class makes the same swap, which suggests it does, but I still need to read its body, because if it means something narrower the header would report empty bounds and go invisible. The same holds for hit.MouseCol: I should confirm it carries the column index under the point, not a raw mouse coordinate, before passing it to rows.GetColumn.

The other edge I care about is ParentList. It has to be the same list accessible that ownerAccessible pointed to. Otherwise names and sibling moves would resolve against the wrong parent, and Previous/Next from the header row would walk to a different object. I should also check whether the ownerAccessible field is still assigned in the constructor, or whether it can go once nothing reads it.

Outside this class, anything that calls GetElementType on a header row, or on the base, has to switch to GetAccessibleElement. The base needs the new virtual plus the Columns, RowManager and ParentList members, and the hit-test result type needs MouseCol. Those live in files I'm not editing here, so the build will tell me where something is still missing.

A test should pin the externally visible behaviour. Child ID 0 maps to the header row, an ID past the column count throws E_INVALIDARG, and the child count equals the column count. Location is empty when any of the three conditions fails. FirstChild and LastChild return the first and last column objects, and null with no columns. A hit test on a header cell returns that column's object, and a hit test while the list is not shown returns null.